The record-selection filters for closed production orders build each DataParameter by casting the data type and the operator to int (for example (int)DataType.String and (int)Operator.Between). The same pattern appears across the production modules, and nearby code already passes the enums directly. The three filters here are the closed-order state, the order-number range and the article-code range. They should be written in the plain enum form, so the filter definitions read the same way everywhere and the type and operator are visible without the casts. The filtering behaviour must stay exactly as it is.

In GetRecordSelections I start from the base selections and add three filters. One is StatoOrdine on PRDDocTeste, equal to StatoChiusuraDocumento.Definitivo, so only closed orders are considered. The other two are Between filters on NumeroDocumento and CodArt, and each is added only when the list from CodBetween has at least one element. Every one of these calls casts DataType and Operator to int before handing them to the DataParameter constructor. Elsewhere in the project, the browser filters already call the same constructor with DataType.String and Operator.Equal passed as enums. So I'm assuming an enum-typed overload exists and produces the same parameter. I still need to check that it maps the values the same way as the int-based one, and that it isn't ambiguous when the value argument is null or an enum.

The fix is to drop the casts and pass DataType.Int or DataType.String, and Operator.Equal or Operator.Between, directly. I'm keeping the positional constructor rather than switching to object-initializer syntax. Some call sites used initializers without setting an Operator, which relied on an unstated default. The positional form spells out the operator and matches the browser filters. The Value arguments are unchanged: the enum Definitivo and the two string lists. The Count > 0 guard also stays, so an empty range still adds no filter. The same cleanup applies to the sibling selection classes that filter on DataReg, DataRegistrazione, DataPresuntaConsegna and the Stato In filter on PRDDocFasi.

A test should check that the generated parameters keep the same type, operator, source table, field and value. The key cases are the Between on an order-number list, the Equal on the closed state, and no CodArt parameter when the article range resolves to nothing.